The migration handler interface answers only model-type questions, such as whether a downgrade may change the carrier. Callers also need to ask it whether a firmware can run on a radio as a given model type, and to migrate a codeplug to another codeplug version, either on the same model or to a different model type. Both should come through the same interface.

The interface in the Tetra.MigrationHandler namespace currently exposes string-based checks such as IsDownForbidCarrier(fromModelType, toModelType). It has nothing for firmware compatibility and nothing for codeplug migration, so callers probably go around it to reach those. I'll add three members to the interface. IsSwSupported(IRadio, int modelType, string firmware) answers the firmware question. It must return false rather than throw when the firmware name fails validation, when the model is unknown, or when the model has no platform list. Two MigrationCodeplug overloads take an IDLDocument: one takes only a target codeplug version, and the other also takes a target model type. I prefer two overloads over one method with an optional model argument because they make "same model" explicit. The implementing class can pass null for the model type in the same-model case.

The new signatures need usings for BELVEVEX.DL.Interface and Tetra.Comm.Interfaces. Any other implementers or mocks of the interface must gain the three members. Tests should cover a platform match that ignores case and spaces, an unknown model, an invalid firmware name, and a check that both overloads delegate to the migrator with the expected target model type.